The field generator is hard to read because of poor local names. In the loop that picks a random empty cell to reveal, the walking position is held in `iii` and `jjj`, which say nothing about what they are. In `cellNotFit`, the flag `hasOtherPlaceInRow` means the opposite of its name: it stays true only when no other empty cell is left. It is also reused for the column and the 3×3 box, not just the row. I want names that say what the values mean, with generation behaving exactly as it does now.

The filling loop in the generator runs while `81 - countFilledCell >= 26` and `counterHelp < 10000`. Each pass draws a random `num` below the number of empty cells. It then walks the board row by row, counting down on every cell that still holds -1. When the count reaches -1 at a cell that `cellNotFit` rejects, it bumps `num` back up and keeps walking. The walk stops at the last cell, (8,8). If `num` ends at -1, it copies the key value from `GameFieldWithKeys` into `GameField` and updates `counterNumbers`. The two indices driving that walk are the row and the column, so I am naming them `row` and `column`. Nothing about their start values (0 and -1), the wrap at 9 or the stop at (8,8) changes.

In `cellNotFit`, after the check that the value has already been placed 8 times, the same boolean is used three times. For the row, the column and the box, it starts true and turns false as soon as some other cell in that group is empty. If it survives, the cell is the last empty place in that group and the function returns true. The current name `hasOtherPlaceInRow` reads as the inverse of that, and it is wrong for the column and box passes as well. `onlyPlaceLeft` matches the true state and fits all three groups. I prefer one well-named reused flag over three separate flags. Splitting them would add lines without changing the logic, and the early-exit loop conditions (`k < 9 && flag`) read naturally with the new name.

These are local variables only, so no signature or caller changes. The parameters `i` and `j` of `cellNotFit` and the `A`/`B`/`a`/`b` box arithmetic stay as they are. The care needed is purely mechanical. Every read and write of the old names must be replaced, including the loop guards and the three `if` checks, so that no leftover reference silently picks up a different variable.

Since behaviour must not move, a useful test pins the generator's output for a fixed `UnityEngine.Random` seed before and after the rename. Another checks `cellNotFit` directly. It should return true when the cell is the only empty one in its row, in its column, or in its box, and false when each group has another empty cell and the value count is below 8.